In the auto-map form, edits to the mapping grid's third and fourth columns (indexes 2 and 3) are sometimes not picked up. The handler only acts when the grid reports the current cell as dirty, and that report does not reliably show whether the user changed the value. Every real edit there should be applied exactly once, and a cell the user leaves unchanged should be ignored. The same problem affects other parameter grids, which should get the same fix.

The handler that reacts to edits in dgvMapType gates its work on dgvMapType.IsCurrentCellDirty together with e.ColumnIndex being 2 or 3. It then reads the row's values, for example for an IEC_103_Slave destination. The flag is the grid's own view of pending edit state. For combo box cells, whose SelectionChangeCommitted is wired in the EditingControlShowing handler, that state is probably already committed or cleared by the time this check runs. So a real change can be skipped, or a stale flag can let the block run again. Adding my own boolean per form would repeat fragile logic in every grid.

Instead I want one shared helper, GridCellEdit, that every affected form uses. It watches the editing control handed out in EditingControlShowing, reports through IsDirty whether the user really edited the current cell, and is told through Applied once the edit has been consumed. In this form I call Watch first in the editing-control handler, before the combo box wiring. I call Applied as soon as the guarded block is entered, so an error later in the block cannot cause the edit to be applied again. The grid reuses its editing control across cells, so Watch must cope with being called repeatedly on the same control.

Tests should check three things: editing column 2 or 3 applies the change once, leaving a cell unchanged does nothing, and edits in other columns do not enter the block.